The connected normal stored-procedure translator for Informatica PowerCenter still reports its findings through the old, ad-hoc issue constants. It also unpacks procedure name parts in the old tuple order. The shared naming helper and the issue catalog have both moved on. The translator should report the per-row-call and named-connection findings under the shared catalog names that other translators now use, so reports stay consistent. Lineage registration must keep receiving the correct database, schema and procedure values.

Today the translator adds `Issues.EtlPcssPrj_SPTransformationWillBeConvertedToDbt` to the model. For a non-empty connection that isn't in `BuiltInConnections`, it registers `Issues.EtlPcssPrj_SPReferencesConnectionName` in the assessment report. Elsewhere, issues now go through the shared `IssueName` catalog. The disconnected translator, for instance, uses `IssueName.InformaticaPcStoredProcedureNamedConnection` for its connection finding. I'll switch the model issue to `IssueName.InformaticaPcConnectedSpEmittedAsPerRowCall` and the connection finding to `InformaticaPcStoredProcedureNamedConnection`. The two paths then report the same named-connection problem identically. The arguments and placement stay as they are: the model issue gets the transformation name, and the EWI gets the name and the connection.

The riskier part is `InfPcStoredProcedureNameUtils.ExtractProcedureNameParts`. It now returns schema, procedure, full name, then database, and the disconnected translator's wrapper reorders it back to database, schema, procedure, full name. My current deconstruction reads `(db, schema, proc, qualifiedName)`. Positional deconstruction compiles against the new shape, assuming the element types are compatible, but it would silently pass the schema as the database to `RegisterCallLineage`. I'll rename the positions to `(schema, proc, qualifiedName, db)` so the call keeps its argument order. I'm not reordering the helper back, because other callers already depend on the new order.

The parts can also be nullable now, as the wrapper's signature shows. I still need to check that `RegisterCallLineage` tolerates null for db and schema, e.g. for an unqualified name. A test should give a fully qualified call text and assert that lineage records the right database, schema and procedure. Another test should check that a non-built-in connection produces the new EWI name and a built-in one like $Source does not.